Opening a project whose data folder holds a database file that isn't a real database fails with a raw SQLite error instead of a clear project error. Opening should report that the project has a damaged database, in the same way it reports damaged details.

In ProjectService's open path, the ProjectDatabase is constructed before the try block. Only JsonException and ProjectException are caught, and a JsonException gets wrapped as "has damaged details". If the file under the data folder is garbage, IsProject still passes, and constructing the database or reading state throws a Microsoft.Data.Sqlite.SqliteException. That exception escapes unwrapped. I probably shouldn't try to detect the damage up front, for example by reading the file header myself. Instead I move construction inside the try and make the database nullable, so a failed constructor leaves nothing to dispose. I add SqliteException to the filter and choose the message by exception type: JSON problems keep "damaged details", and SQLite problems say "a damaged database". Disposal becomes null-conditional.

The test builds a Damaged project folder. It creates the data directory and writes a file of plain text long enough to be read as a header. It then asserts that Open throws ProjectException with "has a damaged database" in the message.